The DI API connection class opens a session only inside its constructor. Calling its Connect or Disconnect methods throws NotImplementedException, so callers can neither close a session nor reopen one. The class also exposes the company as the concrete SAPbobsCOM Company rather than the ICompany interface, which ties helpers and tests to the concrete COM class. Connect and Disconnect should work on the existing connection, and DI should be typed as ICompany.

Right now the constructor sets up DI from the login details and then calls DI.Connect() itself. A nonzero return code throws a COMException carrying GetLastErrorDescription. The public Connect() and Disconnect() from IDiConnection are stubs that throw NotImplementedException. That leaves one copy of the connect logic hidden in the constructor, with no way to call it again and no way to end the session. I'll move the check-and-throw into Connect() and have the constructor call it, so both paths fail the same way. Disconnect() simply forwards to DI.Disconnect(). I'm not adding any state tracking, so disconnecting twice or connecting while already connected behaves however the DI API handles it.

Typing DI as ICompany lets the Company alias go. It also matches helpers such as the attachment helper, which take ICompany. The property type on IDiConnection probably needs the same change, and other code that reads Connection.DI as Company still needs a look. A test should check that a failing Connect throws COMException with the DI error text, and that Disconnect no longer throws.